Monthly timers set to "weekday of the month" (for example, the last Friday) land on the wrong day when the current culture's week does not start on Monday, such as the invariant culture. The weekday chosen in the pattern should apply in every culture, so schedules run on the intended day.

Right now the month-weekday branch of the calculation first rotates fWeekActivityPattern into a culture-localized copy with LocalizeWeekActivityPattern. It then indexes that copy with a Monday-based offset derived from DayOfWeek, where Sunday becomes 6. The stored pattern already starts at Monday, and so does the index. The rotation only cancels out when the culture's first day is Monday. In a Sunday-first culture every active day moves by one, so "0000100" stops meaning Friday.

The fix is to drop the localized copy and index the stored pattern directly with the Monday-based offset. I could instead map the index into culture order, but that means two conversions for no benefit. Localization probably belongs only to display code, and I still need to check other callers of LocalizeWeekActivityPattern. A test should pin down the last Friday of the month under InvariantCulture. When that Friday has already passed this month, it should fall in the next month. The test should also cover plain weekly patterns starting on Monday and Friday.